The video slot code no longer builds against the current Evtero engine API. Several signatures and enum names have changed. The Vector2D copy constructor, the old ComponentRemoveMode values, and SpinType.FIXED/FREE are among them. CoordinateSystem.Left and the old GameTime constructor are others. The machines need to compile and behave exactly as before. Wild video teardown and wild placement must stay correct.

This file builds a Vector2D from a point in one call, wildContainer.TransformModel.Origin, and passes that straight to the constructor. When cached wild videos are cleared, it removes firstWild and secondWild from m_wildContainers with ComponentRemoveMode.DisposeWithChildren. After that it hides each video, stops it and disposes it. The updated Evtero apparently no longer has that single-argument Vector2D constructor, and the enum's values have been renamed. I'll pass Origin.X and Origin.Y explicitly. The centre calculation stays position minus origin plus half the scaled size, so wild placement shouldn't move. For removal I'll use Evtero.Components.ComponentRemoveMode.Dispose and qualify it fully. The short name is probably ambiguous now, or clashes with something else in scope. I still need to confirm that Dispose takes the children with it the way DisposeWithChildren did. Otherwise the video children could leak. The explicit Stop and Dispose calls after removal may cover that anyway.

Other files need the same migration. That includes Vector2D built from components, ComponentRemoveMode.Remove in place of One, and HAlignment/VAlignment.Center. BuildAction becomes a call on the action builder, SpinType becomes Regular/FreeSpin, and CoordinateSystem.X replaces Left. GameTime also takes a frame id now. A useful test would place a wild on a reel with a known origin and scale and check the computed centre. It should also check that clearing cached wilds leaves the containers with no children and that nothing throws.